vdProxyObject and vdProxyFigure have no fixed, compile-time class name. Callers that want to identify these types by name have to hard-code string literals that can drift. Other classes such as vdTable, vdTables, Vectors and vdViews are getting the same treatment, so these should match. Stale using directives in these files should also be cleaned up.

Right now vdProxyObject, which implements IvdProxySerializer, and vdProxyFigure, which derives from vdFigure and implements IvdProxyFigureExport, carry no constant naming their class. Any code that matches these types by name has to repeat the literal itself. I am adding a public const string classname to vdTable, vdTables, Vectors and vdViews, each set to its own type name, so I am doing the same here with "vdProxyObject" and "vdProxyFigure". I prefer a const over nameof at each call site because it puts the canonical string in one public place that callers can reference. The value has to stay exactly equal to the type name, since that is the whole point of the constant.

While in this file I am also dropping the using directives for ComponentModel, Audits, ObjectSnaps and Ext.ConvexHull. The project is moving away from ComponentModel in many files. Before removing each one I still need to confirm it has no remaining references here. A successful build is the real check. A small test could assert that each classname equals the type's Name.